When a short-circuit group does not fit inside the short-circuit process card frame, the command shows the alert and then hangs forever instead of finishing. It should report the problem, set the group that did not fit aside, and go on packing the rest.

The loop runs while Noinshorts still has entries. A successful Pack adds a page and moves the next frame down. On failure it shows the "短路点超出…外框" alert and then removes the first entry of allshortids, which the loop condition never reads. If the failing group stays in Noinshorts, every pass fails the same way: the alert pops up again and the loop never ends. Once allshortids is empty, the failure branch does nothing beyond showing the alert.

The fix is to act on the collection the loop condition depends on. On failure I take Noinshorts[0], add it to inshorts, and remove it from Noinshorts. That guarantees progress, and the oversized group is not silently lost. I keep the Count guard for safety. I should still check that Pack keeps taking groups from the front of Noinshorts, so that index 0 really is the group that failed. A test should give one group too large for the frame along with some normal ones, and confirm the loop ends, one alert appears, and the normal groups still get their pages.